A few locals in the player controller have vague or misleading names, which makes the movement code harder to read than it should be. In the input-driven movement step the per-frame velocity is just called `vector`, and in `MoveTo` the offset from the player to the target is called `sideTransform`, which is not a transform and has nothing to do with sides. There is also a stray double semicolon where the ration hunger bar is set up. Give these variables names that say what they hold and drop the extra semicolon, without changing how the player moves, rotates or animates.

Today the input-driven movement step builds a `Vector2` named `vector` from `xMove` and `yMove`, scaled by `speed / moveTime`. If that value is non-zero, it sets the rotation from `Atan2` minus 90 degrees. It then passes its components to `AttemptMove`, and sets the animator's "Speed" float to 1 or 0 from its squared magnitude. `MoveTo` subtracts the player's position from the destination's and stores the result in `sideTransform`. It uses that value to face the target, to translate in world space scaled by `Time.deltaTime` and `moveSpeed`, and to drive "Speed" against a threshold of `0.05f * 0.05f`. The logic is fine, but neither name tells a reader what the value is. In `Start`-style setup, the `rationHungerBar` lookup ends in `;;`, which is harmless but sloppy.

I'll rename `vector` to `movement` and `sideTransform` to `toDestination`. The first is the displacement requested this frame, and the second is the vector pointing from the player to the destination. I'll also remove the empty statement. I'm keeping these as pure local renames. I won't pull the repeated angle math into a helper, even though both methods compute the same facing angle, because that would turn a readability pass into a behavioural refactor, and I want the change easy to review. Every use of each local has to change in the same pass. `vector` and `sideTransform` are each used in several places within their method, and missing one would fail to compile, so the compiler will catch any slip.

The same pass covers a few other files with unclear locals. In `MovingObject` the misspelled `newPostion` becomes `newPosition`. `tempTime` in `GameStateTransitionToNight` becomes `introVoteTime`. `newAmount` in the resource selector becomes `newSelectedResource`. In `VoteManager`, `lastVotePercent` becomes `highestVoteFraction`, and `playerIndexWithHighestVoteCount` becomes `playerNumberWithHighestVoteCount`. In every case the name changes and the expressions stay the same.

Since nothing observable should change, the useful check is a regression one. A test or play session should confirm that the player still rotates toward its input direction, that it stops rotating when input is zero, that `MoveTo` still faces and moves toward the destination, and that the "Speed" animator parameter flips at the same thresholds as before.